Magic numbers are scattered across the client. The SMS countdown length, the password length bounds, the minimum amount, the scroll-bar width, timeouts and the maximum pay value are each hard-coded wherever they are used. Changing one limit means hunting down every copy and risking drift between them. These values should be defined once and shared.

In this form, the SMS countdown loop starts at a literal 120 and sleeps 0x3e8 milliseconds per tick. The password check rejects lengths below 8 or above 0x10. The same 8–16 range is written out again in Common_Util.check_pwd, so the form and the utility could drift apart if only one is edited. Since the other files already move their literals onto CONST_MAP, I'll point the countdown start at CONST_MAP.SMS_DELAY_TIME and the bounds at CONST_MAP.min_pwd_size and CONST_MAP.max_pwd_size. I'll write the sleep as a plain 1000 instead of hex, because it is a one-second tick and not a tunable limit.

The CONST_MAP members need to keep the current values (120, 8, 16) so behaviour stays identical, and the comparisons stay as they are, with inclusive bounds. I'd also like to confirm the countdown still runs down to -1. A test should check that password lengths 7 and 17 show pwd_error_label while 8 and 16 do not, and that both places agree.